The spell-casting script names two things so tersely that readers cannot follow them. The constant for how many runes sit on the circle, which is also the base for encoding the traced sequence, is called `en`. The public static field holding the index of the most recently touched rune is called `lp`. Anyone reading the touch loop or the casting setup has to work out what these mean from context. The script should read plainly, with names that say what each value is, and its behaviour must stay exactly as it is now.

The class keeps a const `en` set to 8, which does two jobs. It sizes the `positions` and `runes` arrays and bounds the loops that fill them. It is also the base in which the traced sequence is packed into `pressed`, through `pressed * en + j`, modulo 100000000. A public static int `lp` is set to -1 in `startCasting` so that the first rune touched always counts. In the touch loop it stops the rune just added from being added again while a finger rests on it. The comments already describe these meanings, but the names do not, so the code only reads well with the comments beside it.

I'll rename them to `runeCount` and `lastRune`. I'm keeping one constant for both the count and the numeric base rather than splitting it in two. The encoding depends on the digit base matching the number of runes, and two constants could drift apart. In `Start`, the loop that places the runes divides the float index by the constant, `j / runeCount * 2 * Mathf.PI`. Since `j` is a float, the division stays floating-point after the rename, so the 45-degree spacing is unchanged. The 0.75 radius, the 0.3 touch threshold and the 40-step `timeForPress` stay as they are.

`lastRune` is public static, so other scripts may read or write `spellCasting.lp`. I still need to search the project for such references and update them, because the rename breaks them at compile time. The same kind of cleanup is happening in sibling scripts, such as the pathfinder's `drva` becoming `distance` and the inventory's `l2` becoming `slotOrder`, so this fits a wider naming pass. Since `en` is private to the class, it should not be referenced outside it. I also want to confirm that no serialized scene data depends on these fields. Static and const fields are not serialized by Unity, so scene data probably does not.

Nothing new needs testing, since the rename changes no logic. A quick regression check is still worthwhile. Tracing rune 1 then rune 2 should give `pressed` equal to 10. Resting on one rune should add it only once. Starting a new cast should reset the last-rune guard to -1.